Today a dungeon run in the client cannot reach its end. Once the player enters an instance, the server's turn-table state and the run's settlement go unhandled. No spin window opens, no settlement or grade is shown, and the exit path back to the world map goes untested. A run should show the turn table, then the settlement with its pass time and grade, and then let the player leave back to map 1001, all covered by a scripted test.

The instance-zone reply handler registers no message ids, so the server's turn-table state is dropped. The settlement handler only knows the discussion pages and posts (24082, 24078). Nothing reads a run's result into the player's FuBenJieSuanInfo or opens the settlement window. I will give the zone handler message 24032, which reads the spins left and the acting role and opens the turn window. The settlement handler gets 24029, which reads the FuBenCalcInfo fields in order: the player's figures, then the best run's, then the unfriend ids and the reward list, each as a count and its entries. No caller pins these ids, so I choose them. A new network class would be the other option, but the two existing ones already own these areas. The test table check also needs a case for the sound list, which the windows probably load.

The scripted test pins the whole chain. It opens the activity panel, picks instance 11 on easy and enters. The turn table must show remainNum 3. The start-turn click sends 24033 and gets the settlement back. It carries a pass time of 185 seconds, which must read 00:03:05, and score level 3, which must show the S grade sprite. Closing the settlement and confirming the exit sends 24003, and the test checks that the current map becomes 1001. The settlement script's counts must match its entries: no unfriend ids and one reward of two fields. Otherwise the reader falls out of step.